The code still imports from the old Velledex.VELRANEX namespace roots, but the shared libraries now live under Velledex.CCS. Files like PnPEventMonitor no longer resolve their logging and HART modem driver interfaces. Every reference should point at the CCS namespaces so the project builds again.

PnPEventMonitor pulls in four Velledex namespaces: the logging interfaces and the HartModemDriverDotNet Interfaces, Constants and Specifiers. All four sit under Velledex.VELRANEX. The sibling files are moving to Velledex.CCS as well. That covers HartModemSession, DeviceNotificationWindow, the helper for the HartKernelDriver, and the invalid-handle exception. Their own namespace declarations and the fully qualified names in TransferConfigWorkspace's cref comments and constant references move with them. Once the driver's own namespace becomes Velledex.CCS.Communication.Hsi.HartModemDriverDotNet, old usings here would point at nothing.

I only swap the root segment and keep the rest of each path. The logging and driver namespaces keep their structure below the root. This file declares no namespace of its own in the lines I touch, so only its usings change. A simple search for VELRANEX should confirm that no usings, fully qualified names or doc crefs still use the old root. The real test is that the solution compiles. The existing driver tests should then pass without changes.